The cash register export is wrong for menus ordered more than once or with a component taken out. Two identical menus come out as a single menu at the unit price. Each component line always shows quantity 1 and a single extra price. A component the customer removed still appears as a sold line. The register therefore receives quantities and line totals that don't match the ticket. The export should give the menu header and each kept component the real quantity across all menus, with totals to match. Removed components should be left out entirely, and the component numbering should still wrap correctly.

Today the writer treats every menu as a single unit. The header line hard-codes quantity "1" and repeats `product.Price` as the line total. Every component line also says "1" and repeats `PriceExtra` as its total. The loop walks all of `product.ProductList`, so a component whose quantity is 0 because the customer removed it is still written. The index wrap compares against `product.ProductList.Count`, so the numbering assumes every component was written. The existing test only covers one menu with two components, all kept, so none of this is caught.

The fix stays inside the existing menu branch. The header gets `product.Quantity` and `Price * Quantity`. A component gets its own quantity times the menu quantity, and its total uses `PriceExtraTotal * product.Quantity`, while the unit column keeps `PriceExtra`. Before looping, I filter the components to those with quantity above 0. I then use that filtered list for both writing and the wrap comparison. If I filtered with a `continue` inside the loop instead, the wrap would still compare against the full count and the last written line would not get 1. The header should still be written even when every component is removed.

The test should pin several things at once. It uses two Menu Burgers, with the fries set to quantity 0 and the cola carrying a 0.50 extra. That means `PriceExtraTotal` must be set on the cola too, since the total column reads it. The header must read quantity 2 and total 25.8. Burger must be 2 with total 0, and cola must be 2 with unit 0.5 and total 1.0. The trailing scale of "1.0" comes from decimal multiplication and is worth asserting exactly. Fries must not appear as a menu line. The separate fries line at 3.5 × 2 stays as before. The numbering checks the filtered wrap: with two written components, Burger gets `~2` and Cola `~1`. Under the old count of three, Cola would have got 3.

The payment line in the ER file moves to 33.8, which is 25.8 + 1.0 + 7.0. That is probably the cart total the test helper derives from the lines, including the extra total, but I still need to check how `NewCart` sums it. The EX and EP contents are unchanged. Elsewhere, the loyalty call now requires `Customer?.Fidelity`, and the trestle modal falls back to the "0" path when the module is unavailable. Neither touches this export test.